Under Mono, publishing a message through the hub's remote publish delegate aborts the process. The framework needs to run on Mono as it does on .NET, so publishing across the app domain has to work there too and still give back an awaitable result.

Right now PublishAsync builds its Task with Task<int>.Factory.FromAsync over RemotePublishDelegate.BeginInvoke and EndInvoke, passing the message and false as the delegate's arguments. That was the .NET 4.0 way to get a Task from a delegate. But the delegate points at the hub's cross-domain proxy, and on Mono calling BeginInvoke/EndInvoke on that proxy aborts the runtime. Catching the error won't help because the process dies. I'll call the delegate synchronously inside TaskEx.Run instead, as PluginMessageHub already does, keeping the false argument. The caller still gets a Task<int>, so WaitOrThrowAsync and its timeout keep working.

One cost is that a pool thread now blocks for the whole remote call. That is acceptable here. Exceptions from the proxy now come through the Task from TaskEx.Run, and they are probably still observed the same way when awaited. A test should publish across domains on Mono, check the returned count, and check that a fault shows up as a faulted task.